The miter-cut workflow writes PLC registers through bare numbers, such as 101 for the material slide set point and 22 for the cut-finished signal. Readers can't tell what these writes mean, and typos go unnoticed. These registers should be referred to by meaningful names, consistent with the other cutting workflows.

In the miter-cut workflow, the code writes the single-cut measure value to register 101 on Page.MitercutProgram with a trailing 1. While the status is CuttingActive, it waits on register 22 for the value 1 before acknowledging with 17 = -1. Only the comments ("Mgrd SB13Q", "D17 = -1") hint at the meaning, and 101 and 22 also show up in the single-cut workflow. I am moving all of these workflows to named register constants in the same pass. The slide set point is page-specific, so it takes MiterCutCommands.MaterialSlideSetPoint. The cut-finished flag comes from the shared Commands.CutFinished, matching the single-cut workflow.

This is a rename only, so the numeric values of the new constants must equal the old literals exactly: 101 and 22 here. The argument order and the trailing values (1 for the set point, 1 for the wait) stay unchanged. I leave register 17 as a literal for now. A test should assert that MiterCutCommands.MaterialSlideSetPoint is 101 and Commands.CutFinished is 22, and that the PLC write sequence is identical to before.